Building a scenario summary should not change the worksheet it summarises. Today, after the summary is made, the changing cells may keep a scenario's values instead of the user's own, and formulas follow. The inputs and results must come back unchanged.

To build the summary, CreateSummary probably writes each scenario's values into the changing cells and reads the result cells. The user's original inputs then have to be put back. If that restore is missing or incomplete, the sheet ends up holding the last scenario applied rather than what the user typed. The fix belongs in the summary path: capture the changing cells' current values first and restore them after every scenario has been computed. Setting each scenario back one by one would not do, because none of them holds the user's own input.

The test should pin down this case. A1 holds 10 and B1 computes =A1*2. Two scenarios, Low at 1 and High at 100, both change A1. After the summary, A1 must still be 10 and B1 must still evaluate to 20. Both Price and Cost name A1, so the labelling of changing cells has to cope with two names on one cell. The summary sheet must still carry High's result, with F9 on "Scenario Summary" displaying "200", so the restore does not wipe the computed figures.